Equipment enchant level is computed wrongly when one threshold in the chain can't be met. A threshold that isn't reached is skipped, so a later, smaller one can still add a level: exp 25 with [10, 20, 5] gives level 2. Levels should be strictly sequential, with the first unmet threshold ending the count, so that example yields level 1.

Right now the enchant level loop in HeroProp walks conf.enchantExps in order. Whenever totalExp is at least the current threshold, it bumps lv and subtracts that threshold. When a threshold isn't met, it does nothing and keeps going. That is why a cheap threshold placed after an expensive, unmet one still counts, and the comment above the loop describes exactly that behaviour. Enchant levels are meant to be cumulative steps, so reaching a level must require every previous step.

The fix is to stop the loop at the first threshold that isn't met and to rewrite the comment to match. I'd rather do this than re-sort the thresholds or compare against cumulative sums, because it keeps the config order meaningful and keeps the existing subtract-as-you-go logic. Edge cases: exp exactly equal to a threshold still counts, since the comparison stays >=. An empty enchantExps gives 0. Exp that meets every threshold still reaches the full length. A test should pin 25 with [10, 20, 5] giving 1, plus the exact-boundary case. Any other code that recomputes enchant levels probably needs the same rule, and that still needs a look.